When a UTC base is configured, log lines whose timestamps carry no trailing UTC offset (for example "2010-06-22 11:07:40.537" with no "+08:00") fail to parse. They should still be read as plain date and time, so mixed logs load instead of dropping those lines.

Right now the parser picks one regex up front. When nUTCBase is not -1 it only tries exTS, which probably requires the offset suffix, and falls back to exTS2 only when nUTCBase is -1. So with a UTC base set, any timestamp without an offset fails the match and the line is rejected. I want to try exTS first and, if it fails, retry with exTS2, so both forms are accepted when a base is set. The offset block also has to be guarded: reading Groups[9] after an exTS2 match would be wrong. Checking Groups[8].Success fits, since exTS probably has the offset at group 8 and exTS2 has no such group, so Success is false there.

Edge cases: a line that has an offset must still go through the verifyUTC path unchanged, and nUTCBase == -1 must behave as before. Tests should cover a line with an offset and a line without one, both under a set UTC base, and check the resulting dateTime in each case.